When gliding starts, the game keeps the intermediate glide gravity for an extra frame after the glide animation blend has already reached full. The switch to normal glide gravity should happen on the same frame the blend reaches 1, so that timing is predictable frame to frame.

In the coroutine that ramps Glide_Blend, each pass stores the animator's current value in glideBlend and only then writes the increased value, capped at 1, back to gliderAnim. The while condition therefore tests the value from before this frame's step. On the frame the blend reaches 1, glideBlend still holds the smaller value, so the loop waits another WaitForEndOfFrame, re-reads 1, writes 1 again, and only then sets gravGlide to -70. That is one extra frame at gravGlide 40.

I'll compute the stepped value first, keep it in glideBlend, and write that same value to the animator. The loop then exits as soon as the written value is 1. I'm keeping the read from the animator each pass rather than only counting locally, so anything else that moves Glide_Blend is still respected. The cap at 1 stays. A test running fixed 1/60 frames should check that gravGlide changes from 40 to -70 on the same frame Glide_Blend reaches 1.